Scripts start running before their ADS and OPC UA connections are established. The connection calls are started but never waited on, so early reads or writes can fail or race. Scripts should run only once both connections have finished connecting.

The runner source I generate declares a synchronous Execute that calls Ads.Connect() and OpcUa.Connect() without waiting. Connect probably returns a Task, so each call starts the connection and moves straight on into the user's code, and any connection failure goes unobserved. I could block on the tasks with .Wait() or .Result inside the generated code. That risks deadlocks and wraps errors in AggregateException. Instead I'll make the generated Execute an async method returning Task<ScriptExecutionResult> and await both connects.

The reflection caller then has to cast the Invoke result to Task<ScriptExecutionResult> and await it. The enclosing method probably already supports await, but I should confirm that. The generated code must have System.Threading.Tasks in scope, which I still need to check. A side benefit is that user scripts can now use await themselves. A test should pin down that a script only runs after Connect completes, and that a failing Connect surfaces as an exception from execution rather than being lost.